Sensor plugins such as the CM17d one cannot be constructed on a runtime that lacks WPF, such as Mono. The constructor eagerly builds the sensor window factory, and that factory's WPF views fail to load there. We want these plugins to construct and offer their non-UI functionality without WPF. The sensor windows still have to work normally wherever WPF is present.

Right now the CM17d plugin constructor assigns `sensorWindowFactory = new CM16dSensorWindowFactory()` into a readonly field, and `WindowFactory` just returns it. Creating that factory pulls in its WPF views. On a runtime without WPF, that means simply instantiating the plugin blows up, even for callers that never open a window. The same pattern recurs across the sibling plugins: CM2300d, CM700dU, CM2500c, CM600d, CM700d, CM2500d and CM2600d. Some use a get-only auto-property initializer, some use constructor assignment, and some use a readonly field. All of them need the same treatment.

My fix is to defer construction until first access. I drop `readonly` from the field, remove the constructor assignment, and have the getter do `field ?? (field = new ...)`. I prefer this over wrapping the construction in a try/catch or adding a platform check. The factory genuinely isn't needed until someone asks for a window, and on WPF-capable hosts the behaviour is unchanged apart from the timing. I'm not using `Lazy<T>`, which would keep the field readonly. That would add a wrapper for no real benefit here. The plain null-coalescing form isn't thread-safe, so two racing first calls could each build a factory. That's probably harmless for a UI factory, but it's worth a look. A test should check two things: constructing the plugin doesn't instantiate the window factory, and repeated `WindowFactory` reads return the same instance.